The trend control always shows a warning box when something fails, such as a print that cannot be written. On an unattended or operator display that box blocks the screen, and once it is dismissed nothing records what went wrong. Setting the existing error-suppression option (SupressErrors on the trend) should stop the box, while every failure is still written to the log whether or not it is suppressed. The background image setting should also work: a valid image file should fill the whole chart pane, and a missing file should leave the normal background without failing.

Today Report shows aaSandBox.MessageBox for every failed job and writes nothing to the log. I will make it log each failure through Logger.LogWarning with an "aaChartControl -- " prefix, and show the box only when SuppressErrors is off. Logging both ways means suppressing errors hides the dialog but never the record. Because Report is the single place where failures are reported, other failing jobs probably get the same behaviour without further work, though each call site still needs a look.

The background image needs a file path and a ZedGraph Fill built from that image, so the pane draws it stretched to its full size. If the file is missing, the fill should not be set, so the plain background stays and nothing throws. I also want the new settings, BackImage, PlotImage and SuppressErrors among them, added to the list of persisted property names so they are kept in the trend file. While I am in the print code I will apply the print look only when PrinterSettings.IsValid, because a preview with no printer never raises EndPrint and would otherwise leave the print look on the chart.

The first test points PrintFileName into a missing directory so the print fails, and sends the log to a file through ELLELIX_LOG, restoring the variable afterwards. With suppression on, no MessageBoxForm may appear. With it off, exactly one appears. The log must hold two lines containing "The trend could not be printed". The second test saves a 4×4 magenta PNG as the background and renders the pane at 400×300. Pixels near both corners, (5,5) and (394,294), must be magenta, which proves the image covers the whole pane and is not placed at its own size. Switching to a missing file must remove the magenta.